Each packable class stamps its pack passes with an id from its own private counter, and some of these counters are not thread-safe. So a pass started from one class can get the same id as an earlier pass from another class. Objects still carrying that old Pack_ID would then be written as references instead of being packed. Every pack pass, whatever class starts it, should get a distinct id.

Right now EnviromentalEffectTrigger.PackObject takes DateTime.Now.Ticks and bumps it past a private static lastPackID if needed. It does this with no lock, so two threads can read the same lastPackID and get the same id. The bigger flaw is that every class keeps its own lastPackID. Some use Interlocked compare-exchange, some a lock, some nothing, but none knows about ids handed out by another class. Pack stamps nested objects of other types with the pass id. A later pass started from another class in the same tick can land on that same value, and those objects would be taken as already packed and emitted only as references.

Making each per-class counter atomic would not fix the cross-class collision. Instead I will route every PackObject through one shared generator, ClassCreator.NewPackID, and drop the per-class lastPackID fields, their helpers, and any imports that become unused. The generator must still be atomic and strictly increasing. A test should start passes from two different classes back to back, and from parallel threads, and check that all ids are distinct and that nested objects are fully packed in each pass.